When a Belmeren printer answers with a GetPrinterElementsResponse, the status import records only its alerts as status messages. The connection state, the input trays and the toner in that same answer are thrown away. As a result, BidiUtility reports no loaded stocks and no toner levels for these printers, and the device never shows as online. The import should also record that the printer is online once it reports a state, each tray with its level and the size, type and colour of its media, and each supply with its kind and level. All of this should still raise a single status-changed notification.

Today the GetPrinterElementsResponse branch walks the alerts and fills the PM_BID_PRINTER_STATE list, with severity, human-readable text and the print-message indicator. It does this between BeginMassSet and EndMassSet, and afterwards it raises EVENT_DATA_MODEL_UPDATED_WITH_DEVICE_STATUS_BIDI_DATA. The rest of the payload is ignored, including printer-state, colorant-housing-col and input-trays-col. BidiUtility therefore has nothing under the tray, loaded-stock or supplies features to read, which is why GetLoadedStocks and GetTonerData come back empty for this printer.

I will put the new imports inside the same try block, before EndMassSet, so the whole response still produces exactly one event. For the connection, I declare BIDI_DEVICECONNECTIONMEDIUMINFO as supported with online and offline, and I set it to online when a printer-state element is present. Supplies go into BIDI_SUPPLIES as a list. Each value of colorant-housing-col becomes one item, with BID_MARKERSUPPLIESTYPE taken from colorant-type and BID_MARKERSUPPLIESLEVEL from colorant-level. I plan to use the same Store call the alerts already use, and probably the existing DeclareList and Integer helpers as well.

The trays need more care, so I will give them their own method. BidiUtility expects tray i to be item i of both F_TRAY_LIST (via F_JOB_TRAY) and PF_LOADEDSTOCKNEWASTEXT, so I index both lists from the same loop over input-trays-col. I work out the tray's name once. If tray-paper-path is "bypass-tray", it is E_TRAY_BYPASS. Otherwise it is the E_TRAY_ value named by tray-name, falling back to E_TRAY_UNKNOWN. The distinct names become the supported values of PF_PAPERLISTMAPS_TYPENAMEX. A bypass tray also gets BIDLOADEDSTOCKPAPERPATH_BYPASSTRAY under PF_LOADEDSTOCK_TRAY_SIZE. The tray-level goes into PF_LOADEDSTOCK_TRAY_PERCENTREMAININGAMOUNTASINTEGER. The media's size, type and colour go under the COPYSTORED_PAPERLIST_PAPERATTRIBUTESOFELEMENTTYPE child of each stock, as the three PF_LOADEDSTOCKNEW*OFALIST features, which I declare supported with no fixed value list.

Printers send keywords such as "iso-a4" or "tray-1", and I need to map them onto ValueEnum members. I could write a lookup table, but the enum names already follow a pattern, so I will write one small mapper instead. It takes a prefix plus the keyword trimmed, with dashes turned into underscores and upper-cased invariantly, and passes the result to Enum.TryParse. It returns null when the keyword is absent or has no match. That covers trays, media sizes, types, colours and supply types with one rule, and an unknown keyword simply leaves the value empty instead of throwing.

There are a few edge cases. A tray without media-col is handled by substituting an empty element, so its media features resolve to null. A tray whose name maps to nothing still occupies its index, named E_TRAY_UNKNOWN, so the two lists stay aligned. A response with no trays or no colorants still declares the lists, just with no items. Order follows the payload; any sorting is up to BidiUtility.

The test should feed a realistic payload with a state, two toners and two trays, listed tray-2 before tray-1 with different levels and colours. It should then check through BidiUtility that DeviceStatusDataChanged fires exactly once. It should also check that GetLoadedStocks returns tray-1 then tray-2 with levels 50 and 10 and colours white and blue. Finally, since BidiUtility halves the sum of the toner levels, GetTonerData().Black should be 60 for levels of 70 and 50.